In the part of the Examples class that builds the sample models from their sketches, every builder fetches the part's component definition through a private helper called `Cd`. The two-letter name says nothing about what it returns, so anyone reading Silo, Plate, Expansion, Tee or Elbow has to stop and look it up. We want that helper to have a name that says it returns the component definition, so the example code reads clearly. This is a pure readability cleanup: the models, their geometry and their behaviour must stay exactly as they are.

Right now there is a private static expression-bodied helper, `Cd(PartDocument d)`, that returns `d.ComponentDefinition` as a `PartComponentDefinition`. Each example builder shown here (Silo, Plate, Expansion, Tee and Elbow) begins by assigning its result to `def`, and most also grab `app.TransientGeometry` on the same line. The helper does nothing more than forward a property. The trouble is only its name. "Cd" could mean many things, and in a file about wind loads and pipe flow a reader might take it for a drag coefficient, which is exactly the wrong idea in the Plate and Silo examples.

One option is to drop the helper and write `doc.ComponentDefinition` inline in every builder. That works, but the file already follows the pattern of a small accessor at the head of the "examples built from their sketches" section, and keeping it means each call site only changes by its name. So I'll keep the helper and rename it to `Definition`. That matches the local variable `def` it fills and spells out the type it returns. The signature, return type, accessibility and body all stay as they are.

Then I update each call site. In the five builders I have in front of me, `var def = Cd(doc)` becomes `var def = Definition(doc)`. The trailing `var tg = app.TransientGeometry` on the Silo, Plate, Expansion and Tee lines stays as it is, and Elbow has no `tg` on that line. The helper is private, so no other file can call it. But the class may have more builders outside the parts I've looked at, so I'll search the whole file for `Cd(` to make sure none is missed. A leftover call would fail to compile, so the compiler will catch any gap anyway. I also need to check that the class has no other member already called `Definition` that would clash, and that no local named `Definition` shadows it inside a builder.

Since nothing changes at runtime, there is no new behaviour to test. The useful check is that the project still builds and that any existing tests or manual runs that create the Silo, Plate, Expansion, Tee and Elbow parts give the same sketches, extents and tagged faces as before.